The existing test only checks that an imported cultivated area is stored in WGS84 at the projection origin. Nothing checks that exporting cultivated areas to a shapefile writes each area together with its crop. Extend the test so a broken export is caught, not just a broken import.

The test already imports an area, stores it, and asserts its first coordinate lands near 8.133 W 39.668 N. The other half of the round trip has no check: exporting through HydraulicStructuresHandler.CreateCultivatedAreaShapeFile. I add the check inside the same scope so it reuses the area already in the database and needs no extra setup. I call the export with every irrigation unit from HydraulicStructuresDAL, the date 2021-01-01 and the two boolean flags. I still need to check what those flags mean in the handler's signature before relying on them.

I write to a file in Temp.Folder() so repeated runs do not leave files behind. Then I open the output with SharpMap's ShapeFile provider and read feature 0. The check is that its "Crop" attribute is "Milho". That pins both the attribute column name and the crop being linked to the area for that date. I close the provider afterwards so the file handle is released.